The administrator has no way to move to another branch office from the header. They need to be able to pick a different branch from the settings dialog and then sign in to it, so they can work in that branch's data without restarting the app. Other users should not get this choice.

The header tests already check that each branch office keeps its own rows; that test signs in with "admin" and a branch "1". What is missing is a way to switch branches once signed in. The Configuración button should open a modal with a database/branch select, which only the "administrator" user sees. Picking a branch and pressing Aceptar should not carry the current session over. The app should instead drop back to the sign-in prompt, with the new branch already chosen in the sign-in form's select. Making the user sign in again fits the rule that each branch checks its own users.

The rest of the work is in other files: the settings modal, the role check, and the sign-out step that pre-selects the branch. The new test should cover the whole path. It signs in as administrator, opens settings, waits for Label_Database, selects '1' and confirms. It then expects ButtonSignIn_Text, expects the sign-in select to already read '1', signs in again, and checks that the nav shows "Durango". A separate test should probably confirm that non-administrators never see the select.